The camera's "stay behind" behaviour ignores StayBehindDelay. After the player manually orbits the camera, it should wait that many seconds before swinging back behind the target. Right now the wait timing is wrong, so the camera snaps back at the wrong time.

When the orbit input delta exceeds Mathf.Epsilon, the code stores DeltaTime into _lastRotationTime. CalculateNextFrameOrbitBehind then compares DeltaTime - _lastRotationTime against StayBehindDelay. Both values are per-frame durations, not points in time. Their difference is just the frame-to-frame jitter, which is almost always far below any sensible delay. The result is that the check probably returns false nearly every frame, so the delay never really elapses. I need an actual timestamp: record the current clock time when rotation happens, then subtract it from the current clock time later.

The profile already has a UseUnscaledTime setting, and DeltaTime probably branches on it. So I pick Time.unscaledTime or Time.time on the same condition, which makes the delay behave correctly while the game is paused or slowed. I could add a helper property for "current time", but an inline ternary in the two places is enough.

One edge case is that _lastRotationTime starts at its default value. In that case the first check compares game time to zero, which is fine. A test should orbit the camera, then confirm the camera stays put until StayBehindDelay has passed and returns behind the target afterward, under both time modes.